The private method in GameController that closes the gap above the screen after the buddha power-up has a misspelled name, "Formastions". It should be spelled "Formations" so the name reads correctly and is easy to find when searching the code.

CloseToTopUnseenFormastions is a private method on GameController. It runs after the buddha power-up finishes and pulls formations that were placed too far apart back toward the top. The typo in its name matters because searching for "Formations" misses it. Since the method is private, all of its callers should be in this class. There are two call sites: OnBuddhaPowerUpDidFinish, and the end of a method near the later part of the file. The comment in OnBuddhaPowerUpDidFinish also names the method, so it gets the new spelling too.

This is a pure rename with no change in behaviour. I still want to search the project for the old string, to catch any reflection, SendMessage or Invoke calls that use the name as text. I would expect none for a private method, but I haven't confirmed that. Successful compilation is the main check. The power-up behaviour should stay exactly as it is.